The calculator has two faults. In degree mode the hyperbolic functions sinh, cosh and tanh treat their argument as degrees, so sinh(1) gives the wrong result. The standard-form button only handles positive numbers: zero or a negative result produces a meaningless exponent. Hyperbolic functions should always take a plain real argument, and standard form should work for any sign and for zero.

Today, in degree mode, CountFunction converts the argument to radians before calling Math.Sinh, Math.Cosh and Math.Tanh, the same way it does for sin. That conversion has no meaning for a hyperbolic argument, so I drop the UseDegrees branch for those three functions and pass the value straight through. I leave the degree handling for sin, cos, tan and the inverse functions as it is. ToStandardFormat takes Math.Floor(Math.Log10(x)) directly. That is fine for 4500, but for zero it yields Log10 = -Infinity, and for a negative x it yields NaN. The int cast of either gives garbage. I take the log of Math.Abs(x) so that the sign stays in mant, and I special-case x == 0 to give exponent 0, so the result reads 0E0.

In the calculator tests, I add an assertion that sinh(1) equals Math.Sinh(1).ToString() while the window is still in the default mode, the same mode in which sin(30) gives 0,5. The standard-form section should pin down that -4500 shows "-4,5E3" and 0 shows "0E0", next to the existing 4500 case.